Two behaviours are wrong today. First, when pawns already on a flank are given a new flank, they stay tied to the old one, and when that old flank ends it drops them from the new one. Second, a pinned guard covering a downed friend still walks back to the friend or shifts to a new stand when he has drifted. A new flank should own its members cleanly, and a suppressed guard should keep his guard job without moving for it. Both need test coverage.

In Flanking, the start of an op writes Of[w] = op for each pawn but leaves the pawn in the previous op's Members and Team. When the old op ends, its cleanup probably still acts on those pawns and takes them off their new flank. The fix is to pull each pawn out of its old op's Members and Team before reassigning it. I prefer this to having the old op's teardown check whether Of still points at it, because then the old op no longer holds the pawn at all. The same ownership bug exists in FireDiscipline, where a new hold-fire unit takes pawns from their previous unit. In CoverDowned, a guard who has drifted or has his friend in an enemy's line moves, whether or not he is pinned. Both move paths need a suppression gate: NotReady(a, out _) returning non-null on the task path, and the existing `why` on the tick path.

For tests, I have Ann, Ben and Cal flank Vic, who spawns at 30, 22. Then I move Rex so that the first flank ends, and I assert that Ann is still flanking. For the cover test, I add 10 suppression to Ben and move him away from Ann. After half a second, I check that CoverDowned.Has(ben) still holds and that Moves plus Returns is unchanged.